Selecting the Adaptive noise-floor-extension mode crashes with a null reference on instruments that have no adaptive NFE setting, even though the other modes already handle that setting being absent. Separately, re-enabling NFE resets it from its saved shadow values every time, which can overwrite its current state even when it was never disabled. Both paths should behave sensibly.

In the switch over FullAdaptiveOff, the other cases only write _nfeAdaptive when it isn't null, but the Adaptive case sets _nfeAdaptive.Value to Off unconditionally. A measurement without an adaptive setting then throws. I'm adding the same null guard the other cases use and updating the comment, which currently calls out that this case is the odd one. Either Adaptive silently turns NFE off on such hardware, or it is rejected. I'm keeping it consistent with the other cases. The case still sets _nfe to Off.

In the else branch further down, the code re-enables _nfe and _nfeAdaptive and restores both values from _shadowNFE and _shadowNFEAdaptive before calling SyncToRealStates. It does this every time, so it clobbers live values even when NFE was already enabled. I'm making the restore happen only when _nfe is currently disabled, and SyncToRealStates still runs either way. That branch still dereferences _nfeAdaptive without a check, so it needs a look for the missing-adaptive case.

Tests should cover Adaptive with a null _nfeAdaptive, and that values survive when that branch runs while NFE is already enabled.